Two fragile spots in CSGlobalData's login and server-time handling need fixing. A failed login that comes back with an empty or null result table throws while building the log message, instead of just logging the failure. Server time strings in the compact "yyyyMMddHHmmss" form often fail to parse, so local time is used silently. Both should work reliably.

In the login failure branch, the message is built from tab.Value[0][0] without any check. If tab is null, tab.Value is null, or the table has no rows or fields, we throw inside the error path and the actual failure gets hidden. I'll guard all four conditions inline: tab non-null, Value non-null, Value.Count > 0, and FieldCount > 0. The first cell is logged only when it exists, and an empty string is used otherwise, so "Login Failed:" is always logged. A test should feed an empty table and a null table and expect the log call to happen with no exception.

For the time parsing, the code sets only LongDatePattern on a DateTimeFormatInfo and calls Convert.ToDateTime, which probably won't apply that pattern to a compact digit string. It then falls into the catch and uses local time. Rewriting the whole routine isn't needed. I'll try DateTime.TryParseExact with the exact pattern and InvariantCulture first, and keep Convert.ToDateTime as the fallback for other formats, with the existing catch left in place. Tests should check that "20240101120000" parses exactly and that garbage input still ends up at local time.